The Levenberg–Marquardt calibration of the Heston parameters can hang. When a trial step never lowers the residual norm, the damping keeps growing and the step is retried from the same parameters indefinitely. The same happens when the step becomes NaN or infinite. The calibration should instead stop cleanly and return the best parameters found so far, so that callers never wait forever.

Inside the inner loop, Update_Z is solved from the damped system, with save_iterate as mu. NewParams is then computed and its norm is compared with bestnormp. Only a decrease refreshes the Jacobian. Otherwise mu grows and the step is retried from the same HestonParams. The existing comment already admits that if the norm never falls, the loop does not end. As mu grows the step shrinks toward zero, or it turns non-finite if the inverse breaks down. Either way the loop has no exit.

I will test the relative step size, Get_Norm(Update_Z) / Get_Norm(HestonParams) > eps2, right after Update_Z is computed. The test is written negated, so a NaN ratio also exits, which a plain "<= eps2" check would miss. On exit I keep HestonParams as NewParams, set normp to bestnormp so the outer loop sees no improvement and ends, and break out. I will also update the comment. Reusing eps2 is probably right, but I still need to check how it is used elsewhere. A test should feed in a case where the norm cannot be lowered and assert that the calibration returns, with unchanged parameters and the unchanged best norm.